The Si538x clock-configuration control no longer builds because the die-revision enum it checks has been renamed. The XTAL settings grid should still appear only for Si538xM devices whose write revision is earlier than the first A revision, so users keep seeing the right crystal options.

Update_Controls shows XTAL_Grid only when Arch_ID is Si538xArchID.Si538xM and Die_Revision_For_Write is strictly less than Si530XXDieRevAlpha.A. The revision enums now use names that include the stepping, the same way Si538xDeviceRevision.B becomes B0. So the member A is gone, and this reference has to move to A0. I am keeping the strict less-than and the arch check exactly as they are. Nothing else in the method changes: the row refresh and the Config_Grid/BoundControl_Grid toggles on Use_Enhanced_Clock_Validation stay the same.

I am not casting to an integer or adding an alias for the old name. Either would hide the renaming the rest of the codebase is adopting. The comparison is only correct if A0 sits at the same ordinal as the old A, so I still need to check the enum's order.

A test should cover three cases for the grid. It is visible for Si538xM below A0, hidden at exactly A0, and hidden for other arches.